Several read and write paths in the point-of-sale data layer have no automated coverage. These include the per-pharmacy difference margins, reprint permissions, advance limits, invoice and return listings, authorization sequences, medic codes, prescription balances, and saving cash discounts that carry either office links or bank movements. A wrong filter or a half-finished save in any of them would go unnoticed until it reached a till. I want tests that pin each one's current behaviour against a real test database. The cash-discount save in particular must be all-or-nothing.

The existing tests in this class follow one pattern. They seed tables with raw SQL through `Sql`, call a method on `pv`, and check the result with small helpers such as `Uno`, `Leer`, `Columna` and `Fila`. The earlier deposit test already checks that a failing `guardarDepositos` leaves the row count at "1". I plan to keep that style. Each fixture should be small enough that every extra row is there to be excluded by exactly one condition.

For margins and reprints, both `ObtenerMargenPorFarmacia` and `ObtenerReimprFacts` accept either a single sucursal/oficina pair or an empty sucursal plus a quoted, comma-joined office list. The fixture uses offices 010, 020 and 011. That lets me check the single lookup returns the right row and the list form returns exactly two rows. For advances, I seed three rows. One is active and ends today. One is active but ended in 2020. One has status CADUCADO. `obtenerAvancesOficina` should return the value 100 for office 010 today. `obtenerAvancesCaducados` should pick id 2. That means expiry is probably judged by date, not by the stored status, because row 3 must not be the one returned.

The invoice group has the most joins. `obtenerNumeroFactura` should return 100 as a long. For `ObtenerFacturas`, I expect the ANULAR column to read "D1" for the first invoice and "SI" for the second. My reading is that an invoice with an active return shows that return's serie, while one whose return has status X can still be annulled. I'll confirm that against the query before fixing the expectation. The client name should come through as nombre_razon. The detail row with quantity 25 is expected to split into entero "2" and fraccion "5", and I need to check how that split is computed. `ObtenerArticulos` must ignore an unknown code. `ObtenerSecuencialFarm` must skip both the expired and the inactive authorization and return A1. `ObtenerCODMedicos` should yield the next code, 5. The medic structure should expose TIPOMEDICO.

For prescriptions, the header lookup by serie returns the client. The detail returns both lines. `ObtenerArticulosReceta`, given partial client "700" and partial product "PI", should return R1/P1 only. The R2 header is dated 2020, so today's date window excludes it.

The cash-discount save is the riskiest part. `ObtenerMaxCabeceraDcto` should return 6 for 01/010. It has to ignore the XX type and the other office's 20. `guardarDescuentosCaja` takes a dataset whose third table decides the target. A table named CONVENIOS_COD_BARRA_OFICINASAUX should land in CONVENIOS_COD_BARRA_OFICINAS. C_MOVIMIENTOS should land in EasyPagos.dbo.C_MOVIMIENTOS. Two failure cases matter most. First, a new header whose movement id already exists must not leave header 8 behind. Second, a duplicate header 5 must not leave movement 2 behind. Together they force the header and the movement insert into one transaction, whichever side fails. The final check reads header ids and the movement count to prove both rollbacks. A small builder for the discount dataset keeps the three calls readable.

Beyond the test file, the test database probably needs these tables created. It also needs a way to address the EasyPagos.dbo prefix, since the assertions use group_concat on the test engine. I'll check whether the save method already wraps both inserts in a transaction. If it doesn't, that needs fixing alongside the tests.